Tapping through multiple cameras is unreliable. If the highest-priority camera's ray hits nothing, the tap registers no target, even when a lower-priority camera's ray did hit a tappable object. A camera that hits nothing should not erase a hit found by another camera.

In UpdateTap I loop over TargetCameras, a SortedList, so the highest priority key comes last. For each camera I look for a tapBehaviour and then assign mTapData.CurrentTapBehaviour unconditionally. That means the last camera always decides the result. If it hits nothing, it writes null over whatever a lower camera found. That is the bug, and the existing comment even admits that the result holds "even when it hits nothing."

The fix is to assign only when tapBehaviour is non-null. The higher-priority camera's hit still wins because it is assigned later, and a miss leaves the earlier hit in place. This also means nothing resets the field each frame, so a stale hit from the previous frame could survive. I clear CurrentTapBehaviour to null before the loop. I don't reverse the iteration with an early break, because the order-based override already expresses priority.

A test should cover three cases: a top camera miss with a lower camera hit selects the lower camera's object; hits on both cameras select the higher camera's object; and all misses produce null.